The positions we use to place EWI comments have too many overlapping names: "leading", "before" and "default" all seem to mean the line above the node, and "after" and "trailing" both seem to mean the end of its line. Authors pick one at random and readers can't tell whether they differ. We want one name for "on the line above" and one for "to the right", used the same way by every T-SQL replacer.

In this file the EXECUTE AS body branch adds ESS0021, and the helper that marks a call adds SSC_EWI_TSQL0001INFO for context change and remote connection, and SSC_EWI_TSQL0001 when the call is not executable. All four ask for CommentPos.Leading. Other replacers ask for Before or Default where they clearly want the same spot above the node, and After or Trailing where they want the comment at the end of the line, as the collation warning and the ESS0152 call marker do. I move every "above" request to CommentPos.Above and every "end of line" request to CommentPos.Right. I keep the calls, their arguments and the order of the three flags here exactly as they are.

I could leave the old names as aliases, but then the confusion stays and new code keeps picking whichever name comes to mind. So every caller has to move over, including files beyond these. Once that is done the old members can probably go, but that still needs a look. Default is the riskiest case, since it may not have meant "above" everywhere. Tests should pin the rendered output: each EWI here should appear on its own line above the flagged statement, in the same order, and the collation warning should sit at the right.